Several partial DatasetParameterContainer files in the TCP_11_103A_0201_5x1B device model declare fields that are also declared in other partial parts of the same class. Examples are STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Temperature_1. The class should declare each field exactly once so that it compiles cleanly and every name has one clear owner.

This part of the container declares STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1 and SU_Conductivity_1 next to its own mode fields. The sibling partial files in this device model, and in TCP_11_844A_0101_8x1B, repeat many of the same declarations. The likely cause is that each file was written to be self-contained for its own Attrs methods, which name these fields as strings in dependency lists. Since C# merges partials into one class, every field can live in only one place. I keep the declarations this file owns, such as the MID_* modes and SU_Density_1, and drop the four shared ones here. I do not rename anything, because the field names are referenced by string and renaming would silently break those lists.

The risk is removing a field from every partial at once. I still need to confirm that STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1 and SU_Conductivity_1 each remain declared exactly once in some other part of the class. The sibling files are being trimmed in the same pass, so this check has to cover all of them together. A test should build the container and assert that every name referenced in a DependencyAttribute list resolves to exactly one field.